Several test classes repeat the same long UI path string that presses the first lift in the lifts panel: "press UI/Panels/LiftsPanel/Lines/Line widget/LiftBuildingToolbarItem(Clone)[0]". If the panel hierarchy or the item order changes, every copy has to be found and fixed, and a missed one breaks a test with an unclear failure. The tests should refer to this button in one shared place, the way the chair lift button already is in the lift tests. Behaviour should not change.

LiftTests already keeps the chair lift button path as a private constant, ChairLiftItem, which points at index [1] of LiftBuildingToolbarItem(Clone). The item at index [0], which I take to be the surface lift, is still spelled out inline. That happens in LiftTests itself, twice in one test, and in at least two other test classes. One builds a lift and a restaurant and also checks the "Blocked by a cliff" tooltip. The other places a lift and then draws a slope. Every copy is the same hard-coded hierarchy path.

I'll add a SurfaceLiftItem constant next to ChairLiftItem. It has to be internal, not private, so the other test classes can use LiftTests.SurfaceLiftItem. I'll keep it in LiftTests rather than in a new shared helper class, because lift toolbar knowledge already lives there, and one constant doesn't justify a new file. The string, including the "press " prefix, stays exactly as it is now. That way each call site swaps one argument to game.Run for the constant, and the command sequence the host runs is identical.

Every occurrence of the [0] path needs replacing: both in the construction test and in the steepness test in LiftTests, and in the other files. A project-wide search should confirm none are left, since more files probably use it. There is no new behaviour to test. The existing tests must still pass, including the Constructing state checks and the "Too steep" and "Blocked by a cliff" tooltips, which shows the constant matches the old string exactly.